The error log is meant to be shared between threads, but reading it back is not safe while another thread is writing. Calling GetMessages or GetLog while a background thread keeps logging can fail, because the reader walks the stored entries as they change. Clearing the log during writes must still give entries numbered from one with no gaps. Callers need to read, filter and clear the log at any time without coordinating with the threads that write to it.

Right now every read path walks m_log directly with no synchronisation. That includes the renumbering ObservableCollection builders, the private GetLog that does list.AddRange(m_log), and the per-priority filters for Message and Warning. If a writer appends to m_log during one of those foreach loops, the enumerator can throw. AddRange can also copy the list while it is half-updated. My fix is to take syncLock around each snapshot, copy or filter into a local collection inside the lock, and return that collection after releasing it. I prefer this to swapping m_log for a concurrent collection. The renumbering and filtering all assume an ordinary ordered list, and a short lock only while copying keeps the change small. The ObservableCollection is built locally, so no change notifications fire while the lock is held. The write paths and Clear probably already use syncLock, but I still need to check that they do, or the read-side locks achieve nothing.

The tests should reproduce real contention. One task logs 100000 messages through Message("m", false). Meanwhile the test thread loops on GetMessages and GetLog until that task finishes, then awaits it so any exception from the writer surfaces. A second test calls Clear repeatedly while the writer runs. After each Clear it asserts that GetLog returns ids exactly 1..Count, so a torn snapshot or a stale counter would show up as gaps or duplicates.